When a download node has no direct fingerprint or rule id, the fallback value read from its `download_fingerprint` field, or from the first `output_files` entry's, gets treated as a MIME type and converted to an extension. The value returned should be that field's text exactly as it appears in the node.

In DownloadHelper, after the direct fingerprint lookup (which falls back to `output_ruleId`) comes back empty, the method reads `node["download_fingerprint"]`. If that is missing, it reads the same key on the first element of the `output_files` array. Both values go through ExtensionFromMimeType before the whitespace check. A fingerprint is not a MIME type, so that call probably returns null or a bogus extension. The fallback then either never fires or returns something unrelated to the fingerprint. I'll drop the conversion in both places and return the string as read, keeping the IsNullOrWhiteSpace guards and the null-safe `outputs[0]?` access.

ExtensionFromMimeType may still be used elsewhere, so I won't touch it, though I should check whether it becomes unused. A test should cover three cases. A top-level `download_fingerprint` is returned verbatim. When only `output_files[0]` has one, that value is returned. When neither exists, or `output_files` is empty, the result is null.